When a single time entry is deleted, the confirmation prompt only asks generically whether to delete the time entry. The user cannot tell which entry they are about to remove. For one entry, the prompt should name its activity, employee and date. Deleting several entries should keep the existing wording.

Right now this controller only supplies the question text: it returns Strings.ZeiteinträgeLöschen or Strings.ZeiteintragLöschen depending on pMehrereEinträge. The base class probably turns that text into the yes/no dialog, so the prompt never mentions the concrete entry. I want to override ZeigeLöschAbfrage. When the call covers exactly one object and that object is a TTimeService, I format the single-entry resource with the activity's StrDesignation (quoted), the employee's GanzerName and Datum, then show it via Meldungen.ZeigeJaNeinMeldung. Every other case falls back to the base implementation. Overriding the prompt hook is cleaner than putting entry-specific formatting into the text getter, because that getter has no object to work from.

The edge cases are a missing Tätigkeit, which becomes an empty placeholder, and a missing TEmployee, which is handled with a null-conditional. ZeiteintragLöschen now has to contain three format placeholders, and the resource file still needs a look, since that string is probably used elsewhere without arguments. A test should pin down the single-entry text and confirm that multiple entries still get the plain question.